Abilities that randomly pick cards from a player's deck, or from a player's hand filtered by race, choose the wrong player. An ability that should pick from its owner's own cards does not reliably do so. Player selection for both targets should follow their documented first parameter, and a regression test should cover this.

In the ability target resolution, the RandomChoiceXPlayerDeck_YSelect and RandomChoiceXPlayerHand_YRace_ZSelect cases decide which player to draw from by checking whether tarParams[1] is 0. The comments say X is the player code (0 self, 1 opponent, 2 both). For the deck target the second parameter is the select count Y, and for the hand target it is the race Y. So the player choice actually depends on the count or the race. X is tarParams[0], so the condition should test that. The fix is to change the index in both cases rather than reorder parameters in data, because the comments and the existing ability definitions already place the player first. The other branches probably have the same indexing, so each one needs a look to make sure it reads tarParams[0] consistently.

The test runs a local CPU battle. At the first pause it records the player's library and resolves a deck pick with params 0,1 and a hand pick with params 0, the race of the first hand card, 1. It asserts that exactly one deck card comes back, that the card is in the player's own library, and that exactly one hand card comes back. With the old code, the deck case with Y=1 would not take the self branch.